The drill-down menu handler still has a public AddAnalysisSheetToWorkbook method. It is an older form of the drill-down rendering, and nothing calls it. It depends on SheetCreator, UtilitiesWindows and WorkbookEvents, which no longer stand anywhere, so it keeps this file from compiling cleanly. The working code path should build without it. The method can be parked where other retired drill-down forms are kept.

Right now AddAnalysisSheetToWorkbook builds the drill-down report for a merged model through SheetCreator.CreateDrillDownReport. It then switches back to Ctrl.UI.SynchronizationContext to pick a unique sheet name and adds the sheet through UtilitiesWindows.AddWorksheetWithData. Finally it registers the temporary workbook path with WorkbookEvents. Nothing calls it, and the types it leans on are gone, so it only drags broken references into this class.

I could rewrite it against the current rendering path instead. Its parameters match RenderData, though, so a second entry point would only duplicate RenderData. I would rather move the method verbatim into the file that already collects retired drill-down forms, with a comment saying it is uncalled and what it depends on. That keeps the history readable without it sitting in the active handler. With it gone, the AddinInterfaces.Models.Templates using here seems unused, and I would drop it; I should confirm nothing else in the file needs it. GetUniqueSheetName stays here, so I need to check how the parked copy will reach it. There is no behaviour to test. The check is that the project builds and the drill-down commands that go through RenderData still add their sheets as before.